The menu code that fills in car, stage and boost names and sprites has needless noise. It stores values in throwaway locals, calls ToString() on values that are already strings, and calls GetHashCode() on the stage number to pick its sprite. The same kinds of clutter appear in the translation setup, ad reward handling, coin text animation and leaderboard code. I want this tidied so it reads plainly and is easier to maintain. What the player sees (names, upper-casing, sprites, reward text, ranks) must not change.

In the selection-screen refresh, the current vehicle is copied into a local `vehicle`, and the level into a local `levels`, only to switch on them once. Each switch goes through GetHashCode(). For the vehicle that is the enum's underlying value, which must line up with the carSprite order, so I keep that call and just drop the local. The stage number is probably a plain int, because its switch uses the cases 0..2 as integers. For an int, GetHashCode() returns the value itself, so switching on player.currentLevel directly gives the same branch and states the intent better. I still need to confirm its type before relying on that. Values outside the handled cases keep leaving the previous sprite in place, as before.

The name loops call ToString().ToUpperInvariant() on entries of boostNameTranslate, carNameTranslate and levelNameTranslate. Those arrays hold strings, and the translation setup fills them from string fields such as The_Orc and Candy_Mountains with ToString() on each too. Dropping ToString() on both sides is a no-op on the result. It needs the edit in the setup code as well, to keep the two sides consistent. A null entry would throw either way, so that case does not shift.

The other small edits are of the same kind. They drop a locals-only step in the ad reward text, and a redundant `as GameObject` cast on Instantiate of prefabTextAnimation, whose result is assigned straight to a GameObject. They also declare `json` at its assignment, drop a duplicate `using Player` above that namespace, and remove extra parentheses around userId. One detail needs care: the reward text changes from amount.ToString() to direct concatenation of args.Amount, and both use the same default double formatting, so the text should stay the same. A check should pin down that stage sprites 0..2, car sprites, upper-cased names and reward text all come out the same as now.